Several forms in the Dynamics.AX.Application.Forms namespace refer to table types such as MELRATORDiscussionGrievanceRequest, MELRATORTeamAssignment and RALRANORWorkerOffer by their bare names. In this namespace those names can probably resolve to something other than the intended table in Dynamics.AX.Application, so the forms fail to build or pick the wrong type. Affected forms include the grievance remove-goal dialog and the team-assignment goal forms. Every table reference in these forms (field types, construction, casts and table-id lookups) should unambiguously mean the application table. Their runtime behaviour should not change: goal filtering by parent record and table id stays the same.

In MELRATORDiscussionGrievanceRemoveGoalDialog the table appears by its bare name in several places. It is the type of the grievance field, it is constructed in __InitFields, it is both constructed and cast in the helper that turns a Common into a grievance record, and its __k_MELRATORDiscussionGrievanceRequestId constant supplies the ParentTableId range on HcmTopicRef. C# looks a simple name up in the enclosing namespaces first. Any same-named type under Dynamics.AX.Application.Forms, probably a form class, therefore shadows the table in Dynamics.AX.Application. The cast, the SetNullCursor call and the static table-id constant then either fail to compile or bind to the wrong thing.

I could rename the colliding types, but that touches far more than these forms. A using alias per file would add a second name for the table. A partial qualifier such as Application.X can itself be shadowed by nested namespaces. Writing global::Dynamics.AX.Application.X is unambiguous whatever sits in the namespace tree, and it matches how these forms are laid out. Every occurrence has to change, static member access included. If some references stay bare, the file still breaks, or it mixes two types and the GetMapTable cast fails at runtime.

The same pattern needs fixing in the other forms that use MELRATORDiscussionGrievanceRequest, MELRATORTeamAssignment and RALRANORWorkerOffer. That covers their field declarations, __InitFields, the asTable<> call, the args().dataset() comparison and the ParentTableId ranges. Other bare table references in this namespace still need a look.

A test should confirm that the forms build. When the dialog is opened with a grievance record, the ParentTableId range should still use the grievance table's id and the ParentRecId range that record's RecId. When the record is a plain Common, the grievance should become an empty buffer with a null cursor rather than a failed cast.